When an address book has no customer-service case column setup, the case list has no column setup at all, so cases cannot be viewed with sensible columns until someone builds a setup by hand. The case list should behave like the hot list does: the first time setups are read, a default case view with useful columns (case number, subject, status, assignee, deadline) should appear automatically.

Today EnsureDefaultTaskSetup walks every ColumnSetup in the store and returns if one has type "Task". Otherwise it inserts a setup named DefaultHotlistSetupName with that type and a hard-coded table of header, text and width triples. ReadCSCaseColumnSetupList has no such step. It just filters on "CSCase", so a fresh address book gets an empty list. I could copy the task method for cases, but the loop, the insert and the column building would then live twice. Instead I'll pull the body out into an EnsureDefaultSetup that takes the type, the setup name and the defaults table. The task method then becomes a one-line call with its existing values, so the hot-list behaviour should not change.

In the partial class for cases, a private EnsureDefaultCSCaseSetup supplies "CSCase", "*Default Customer Service View" and five columns. ReadCSCaseColumnSetupList calls it before reading. The check is on type alone, so a book that already has any case setup is left alone. A test should pin down that an empty book gets exactly one case setup with those five columns and widths, that a second read adds nothing, and that the task default is unchanged.